The GPS plugin looks up its translations by raw string literals scattered through the code: property display names and descriptions, window titles, tooltips, dialog messages and file filters. A typo in any of these keys only shows up at runtime as a missing or untranslated text, and renaming a key means a text search across the plugin. Every lookup should go through keys owned by the translation helper TH, so the compiler checks them and they are defined in one place.

In this file the GPS settings class decorates Calibration and PositionSmoothing with LocalizedDisplayName and LocalizedDescription attributes that take literal keys such as "property_calibration", "property_calibration_description" and "position_smoothing", all resolved against typeof(TH). The calibration class's X, Y and Z properties do the same with "property_calibration_x", its "_description" counterpart, and so on. Nothing ties those strings to the entries TH actually has, so a misspelling silently yields a missing property label in the grid.

Attribute arguments have to be compile-time constants. So I want const string fields on TH, not static readonly fields or properties. I'll use P_ for display names and PD_ for descriptions: P_CALIBRATION, PD_CALIBRATION, P_POSITIONSMOOTHING, and P_CALIBRATION_X/Y/Z with their PD_ partners. Each constant's value must stay exactly the current literal, or the resource lookups break even though the code compiles. Y lists its description attribute before its display name, unlike X and Z. The order doesn't matter to attributes, so I'll leave it alone.

The same sweep has to reach the rest of the plugin. That covers the NMEA source manager title, the GPS restart and save-blackbox tooltips and headers, the zip file filter, the plugin title, the connection error and notification messages, and the disconnect and cancel-detection prompts. While doing that, the fully qualified WELNEVEL.SystemEx.Localization.ATranslator<TH> calls can shorten to ATranslator<TH>, probably with a using directive that file still needs checked. A useful test reflects over TH's const string fields and checks that each one resolves to a non-empty translation. It should also confirm these properties' attributes still produce the expected labels.